The scoring review workflow step no longer builds against the Lorvitor application model that the workflow host now uses. Task states have new names, the logger belongs to the workflow instance rather than the workspace, and the workspace's scoring collection is now exposed through an interface. The review step should compile and behave as before: track covered recording time, log checklist load failures, save the renamed scoring group on completion, and lock the reviewer fields at the right time.

Today the review task reads the live covered time from `base.Instance.Workspace.CoveredIntervals` when its status is `TaskState.NotStarted`. The page uses the same state to decide whether the reviewer name and comment boxes are editable. Checklist load failures are logged through `Workspace.Logger`. On completion the task renames the active scoring group and calls `Scorings.Save(ScoringWriter)` directly. With the host now on `Lorvitor.ApplicationModel`, none of that resolves: `NotStarted` no longer exists, the workspace has no `Logger`, and the scorings type reached through the workspace no longer offers `Save`. The sibling tasks are being moved the same way (`Away` to `Running`, `Completed` to `Done`, logging through `Instance.Logger`).

I bring `IWorkspace` in as an alias to `Lorvitor.ApplicationModel.IWorkspace`, so the existing local in the completion handler keeps its name. I map `NotStarted` to `Waiting` in both the covered-time getter and the page's update routine. This keeps the behaviour a rename. Whether `Waiting` is really the state in which live tracking should happen still needs a look against the new state model. Logging moves to `base.Instance.Logger`, but I leave the surrounding `Workspace != null` guard as it is.

For saving, I follow the manual score task: cast the scorings to `Lorvitor.ScoringEngine.Scorings` and call `Save` only when the cast succeeds. If the workspace supplies some other implementation, the save is skipped without any message. A test should check that completing a review with the concrete scorings type writes the group under `_reviewedGroupName`, and that the reviewer fields are editable only in `Waiting`.